Adding heat at constant pressure does not work everywhere on the water grid. An isobar that reaches the dome, especially at the grid's lowest temperature, never turns into saturated liquid. Heat added there should raise H by exactly that heat at unchanged pressure, in liquid, dome or vapour.

VOTX_recursive bisects on volume between minVol and maxVol. It stops once the interval is narrower than testValue / 100000.0. For the pressure path it goes to the lower half only when x > p. Inside the dome P is the same at every volume, so x equals p exactly. The tie then sends the search to the upper half, and the result lands on the vapour edge, not the liquid side. As a result, an isobar at the grid's lowest temperature never turns into the dome. I will make the tie go to the liquid side with x >= p, and I will add a comment explaining why, since the tie is the whole point. The relative tolerance is also too coarse for liquid volumes like 0.001, where small volume errors shift H noticeably. I will tighten it to testValue / 1000000000.0.

This probably depends on the intersection search's depth and the closer-end fallback elsewhere, which also need a look. A test should add 20 of heat at constant pressure from liquid states, from 0.01 °C in the dome and from vapour. It should then check that H rises by 20 within 0.1 and that P stays within start.P/1000.